The preferences-dialog test picks which language to select based on whatever `UserLanguage` an earlier test left in the settings. So it walks a different path depending on test order and prior state. It should always start from a known language and always exercise the same change to "en-US". That way its outcome, including the dialogs it expects, is repeatable.

Right now the test reads `mSettings.Settings.UserLanguage`. If that is already "en-US", it selects the empty value in `cmbLanguage`; otherwise it selects "en-US". It then asserts that the setting matches whichever was chosen. The run therefore depends on leftover state. One order selects the empty value, which may not even be an entry the combo box accepts through `SelectedValue`; I still need to check what values it binds. The other order selects a real culture. Each branch can behave differently when OK is pressed. The captions collected by `Modal.Answer` could differ too, yet the test expects exactly `Port_settings_were_changed` and `Warning`.

Rather than keep the branch, I set `UserLanguage` to empty before opening `MainWindow`, select "en-US" every time, and assert "en-US". This always gives a real change toward a concrete culture. I also want `Modal.Answer` to stop its timer while it answers a dialog, so nested dialogs opened by the answer are left to their own `Answer`. Otherwise the outer timer might capture them and add extra captions. The test should pin down the exact caption sequence, the saved language, the re-enabled Wi-Fi, and the sync round trip.